Several OnGUI and Update methods check booleans by comparing them against a local `test` (or `doo`) variable that is always true. Some also keep unused locals, such as random numbers that nobody reads. This clutter makes the menu and gameplay scripts harder to read. The code should say what it means, and behaviour should stay exactly the same.

In GameMenu.OnGUI, a local `bool test = true` exists only so the code can write `soundOn == test`. That is just `soundOn`, so the local adds nothing and makes a reader wonder if `test` is ever anything else. It never is. I'll drop the local and test `soundOn` directly. The nested button that sets `soundOn = false` behaves the same, because the condition's truth value doesn't change.

The same pattern appears in Tomber, Score, LoginMenu and open_door (with `doo`), so I'll fix it there too. In open_door I'll also declare each Quaternion inside the block where it's used. The two gravity scripts keep `num`/`num2`/`num3` assignments from `Random.Range` that are never read. I'll remove them and rename the loop variables. None of this should change what players see, so a quick check is enough: the SON button still shows and toggles as before, and each other guarded GUI element or door action still fires under the same flags.